The client cannot reach the phonebook database. Every place that opens a MySQL connection as the asistan user has a placeholder in the password field instead of the real account password. The placeholders are not even consistent: DB_PASSWORD, YOUR_DB_PASSWORD, <db-password>, <DB_PASSWORD> and DB_PASSWORD_PLACEHOLDER all appear. As a result, the customer editing form and the other forms cannot save notes or promises, check query limits, load customer data, list groups or update call records. Every connection should use the actual asistan password so these features work again.

In EditCustomer1, every database action builds its own connection with string.Format. This covers saving a CustomerNotes row, inserting into CustomerPromises, reading the remaining QueryLimit-QueryCount from CrmUsers, loading Customers118 rows and stamping LastQueryDate on Customers. Each connection string takes the server and port from DraleRel.Properties.Settings.Default.ServerIp and SqlServerPort. The user (asistan), database (phonebook), 60-second timeout and latin5 character set are written inline, and so is the literal password=DB_PASSWORD. That value cannot be the real password, so every one of these calls should fail at login, and the form probably drops into its error handling instead of doing its work.

The same pattern appears in the other forms, but they build the string by concatenation. They use differently spelled placeholders: YOUR_DB_PASSWORD in the group loader and the customer detail screen, <db-password> in the incoming-call phone lookup, <DB_PASSWORD> in the Customers118 status screen, and DB_PASSWORD_PLACEHOLDER in the CDR hangup-side update. So the cause is not one bad value. It is several distinct placeholder strings spread across the project, and a search for just one spelling would miss most of them.

The settings class already holds ServerIp and SqlServerPort, so moving the password, or the whole connection string, into a setting is the obvious alternative. I am not doing that here. It would mean adding a new setting and rewriting every call site's string construction. Because the string.Format and concatenation styles differ, that is a larger refactor that touches far more than the password. The immediate need is working connections. Putting the real value, asistan_db, into each existing string keeps every other part of the connection string exactly as it is. That matters in particular for Character Set=latin5: the status text checks in the customer detail screen ("kapalı"/"infaz") depend on Turkish characters arriving intact.

The main risk is missing a site. Besides the spellings above, I need to search the whole project for "password=" and for "user=asistan" to find any connection string with yet another placeholder form. Several hunks fall in files that still need a look for further occurrences further down; the customer detail screen, for one, has a third connection at around line 396. I also need to confirm that only the password segment changes and that the semicolons around it stay in place. A stray character would break parsing of the Character Set key that follows.

I am not changing anything else in these methods. The queries, parameter names, the btnOk2.Enabled toggle and the ordering of Customers118 results stay the same. The CDR lookup and hangupside update still connect to the phonebook database and refer to asteriskcdrdb.cdr by its qualified name, as before.

For verification, the most useful check is a source-level one. Every MySqlConnection string in the project should carry the same password, and none of the placeholder spellings should remain anywhere. Beyond that, a smoke run against a test server should exercise each path: saving a note, saving a promise, the query-limit check, loading the Customers118 grid, the LastQueryDate update, the group list, the incoming-call phone lookup, the status update and the hangup-side update. Each should open its connection without an authentication error.